Loading playlists has several faults. When one load command reads two or more NPL files, the ticked states in the later files land on the first file's rows instead of their own. An empty NPL file, or an M3U file with no lines, crashes the reader instead of being treated as holding no playlist. M3U titles and paths with non-ASCII characters come back garbled, because the file is not read the way it was written. The open and save dialogs start in a folder literally named "MyComputer". Each of these should behave sensibly, so that mixed loads are reliable.

The dialog setup assigns `SpecialFolder.MyComputer.ToString()` to `InitialDirectory`. That is the enum name, not a path, so the dialogs get the text "MyComputer" as their start folder. `Environment.GetFolderPath` gives the real value for that special folder. For MyComputer this is probably an empty string, which lets the dialog pick its own default, and that is still better than a bogus relative name. In the NPL reader, `alllines[0]` is indexed without a length check, so an empty file throws. I guard with `alllines.Length > 0` so the file is simply not taken as a playlist.

The tick problem comes from the "CheckedN" keys. The reader takes N straight from the key and uses it as the row name. CreateLine, however, numbers its rows counting on from the lines already listed. So when a second file is read in the same command, its "Checked0" points back at the first file's row 0. Adding `ListedLines` to the parsed number matches how CreateLine names rows. I prefer this to renumbering the rows, because the row naming is shared with other code. `int.Parse` now runs on the suffix, so a malformed key would throw where it used to pass a bad name through. I accept that for well-formed files, though it is worth keeping in mind.

For M3U, I read with `Encoding.Default`, the ANSI code page that WriteM3U writes with, so a round trip keeps its characters. A file with no usable lines leaves both `paths` and `entrys` null. The current code falls into the `paths.TrimEnd` branch and throws. With the guards on `paths != null` and `entrys != null`, neither branch runs, `nos_ok` stays false, and the reader returns false. The test should load two three-entry NPL files in one command. It should then assert that the ticks come out as true, false, true in each file's own rows across all six rows.